Temp-file names and hex strings are built in ways that are hard to follow and to trust. Every GUID suffix for a temporary file gets its format from an opaque string lookup that nobody can check at the call site. The lowercase-hex conversion also exists twice, once here and once in a core service. I want temp names built with a plain, obviously valid GUID format and a single hex routine, with output unchanged, so atomic writes and PDF/xref temp files stay reliable.

Right now `WriteFileAtomic` builds its temp path from the target path, the process id, and `Guid.NewGuid().ToString(LazyStrings.GetString90())`. What format that lookup returns is unclear from here, and if it ever held an invalid specifier, `ToString` would throw before any temp file exists. The same pattern appears in the PDF bookmark and merge temp paths, in the directory-local atomic writer, and in the eight-character suffix for xref saves. I'm switching all of them to parameterless `ToString()`, which gives the standard hyphenated lowercase form. That works in file names and starts with eight hex digits, so `Substring(0, 8)` still yields a usable suffix. Uniqueness still comes from the GUID, and the process id prefix stays where it is.

`ToHex` uses `BitConverter.ToString(...).Replace(...)` with another lookup for the separator. `Hex` in `CadBatchPrint.Core.LicenseService` already does the same thing with a literal "-". I'll make that `Hex` internal and have `ToHex` forward to it, rather than keep a second copy or move it into a new utility class. That means the two assemblies, or the two namespaces in one assembly, need to see each other; I still need to check that. A test should confirm `ToHex` returns lowercase hex with no separators and matches `Hex` for the same bytes, including an empty array. Another should confirm that atomic writes replace an existing file, create a missing one, and leave no temp file behind.